The KeyBindings COM interface declares its members out of vtable order, so calls through it can land on the wrong slot. The declarations need to follow the type library's layout, and a test should catch any interface in the assembly that drifts out of order again.

For a ComImport interface, the CLR assigns vtable slots in declaration order. In KeyBindings, the methods are declared first: GetEnumerator, Open (0x60020007), Key (0x60020008), ClearAll (0x60020006), Save (0x60020009) and Add (0x60020005). Then come the indexer, Application (0x60020000), Count (0x60020001) and Parent (0x60020003). That order does not match the dispid sequence, which probably mirrors the real vtable. Early-bound calls would then hit the wrong entry point. I'll reorder the declarations so Application and Count come first, then the indexer and Parent, with the enumerator and the methods after them.

To keep this from regressing, I'll write a test over every imported interface in the assembly containing IAppEvents. It orders the methods by Marshal.GetComSlotForMethodInfo, reads each DispIdAttribute, and keeps only ids at or above 0x60000000. Those ids must come out in ascending order. The filter skips the special ids 0 and -4, whose slot position is not tied to that numbering. Methods with no DispId count as 0 and are skipped too. The test also asserts that KeyBindings is among the interfaces, so the sweep is known to cover the case being fixed.